The simplified report prints one header line fewer than configured. The comment above the header code says the count returned in RET_ilosc_wierszy decides how many of the six header lines appear: line 1 always, and line N only when the count is above N-1. So a count of 4 should print lines 1 to 4. Today a count of 4 prints only lines 1 to 3, and the sixth line can never appear. Users who set up a multi-line report header lose their last line. The header should print exactly the number of lines configured.

The header block of the report appends Report_Uproszczony_Nagl_1 every time and then appends lines 2 through 6 under separate guards on v_Nr_lini. The guards now test v_Nr_lini > 2 for line 2, > 3 for line 3, and so on up to > 6 for line 6. Each line N is therefore printed only when the count exceeds N. That contradicts the comment directly above, which says line N is printed when the count is above N-1 and gives the example that a count of 4 prints lines 1 to 4.

The cause is an off-by-one in every guard. With a count of 4, line 4 is skipped because 4 > 4 is false, so only lines 1 to 3 come out. With a count of 6, the largest a six-line header should need, line 6 still never prints. Every configured header loses its last line, except a one-line header, where line 1 is unconditional and the guard for line 2 is false either way.

I could rewrite the comment to match the code. But the comment describes what users expect, and the current behaviour makes line 6 unreachable in practice. That is plainly a bug, not a design choice. I could also fold the five guards into a loop over an array of line records and report types. That would touch v_L1 through v_L6 and the typed Append calls, which is more churn than the fix needs. So I lower each threshold by one, which makes line N print when v_Nr_lini > N-1, exactly as the comment states, and leave the Append arguments alone.

Edge cases: a count of 0 or 1 still prints only line 1, because the unconditional append stays and the guard for line 2 is false for both. A count of 6 now prints all six lines. A count above 6 prints the same six, since there is no seventh line. I should check where v_Nr_lini is assigned from RET_ilosc_wierszy, and whether any other report or layout code leaned on the old effective count. That could be page-length or row-offset logic that assumes one fewer header line. If such logic exists, the printed page may now need one more row. It is probably nowhere else, but it deserves a look.

A test should build the report with v_Nr_lini set to each value from 1 to 6 and confirm that exactly that many header record types are appended, Nagl_1 through Nagl_N, in order. It should also cover a value of 0, which should give just Nagl_1, and a value of 7, which should give all six. The count of 4 from the comment's own example makes a good named case.